When a joint's upper diagonal is an unequal angle (for example L 100x50x8) set to lie along its longer edge, either plain or rotated, that position should survive a parameter update and confirming the dialog with OK. It should not fall back to a different positioning.

The scenario is a Flange joint whose DiagonalUp profile is an unequal angle. Its Position is set to I_JGDP_ALONG_LONGER_EDGE or I_JGDP_ALONG_LONGER_EDGE_ROTATED, and the joint is pushed with SetToRobot. Then "RASS:UpdateParams" is notified and runner.Ok() is called. Somewhere in that round trip, probably where the dialog re-reads parameters or re-derives the section orientation, the longer-edge choice may be normalised away. A regression test is worth having either way. The only other change is this test file, so the test checks the current behaviour through the existing runner rather than adding production logic.

I write it as a Theory with both enum values as InlineData. Plain and rotated are separate code paths, and a bug in the rotation handling could swap one for the other. The section has two different leg lengths, so "longer edge" really means something. With an equal angle the check would pass no matter what. The test asserts that Ok() succeeds, then reads Flange.DiagonalUp.Position again after OK and compares it exactly with the input. That fixes the rule that an explicit longer-edge position on an unequal angle is kept as it is.